On the pause equipment page, the composed screen comes out wrong in two ways. Equipment the player has not collected is treated as drawn, while equipped items are not. The reserve arrow also gets its disabled colours when it points down, when it should get them when it is dim. The page should match what the player actually has equipped and show the arrow's state correctly.

In the loop over the page's controls, a Blank label is skipped. Every other label state adds the upgrade to everBeams and everItems. Only NotCollected adds it to drawnBeams and drawnItems. That is backwards. The drawn sets should hold what is equipped, so the test belongs on PauseEquipmentLabelState.Enabled, and the comment above it needs the same fix. The ever sets keep their current rule: any label that is not Blank counts, and only the drawn condition changes.

The arrow has a similar mismatch. PauseReserveUiPresentation.ApplyArrowTilePalettes picks DisabledPalette when flipped is true and EnabledPalette otherwise. The layout passes page.Arrow == ShownReserveArrow.Down as flipped, so a down arrow is drawn as disabled. The flag is really "use the disabled palette", so it should be Arrow == Dim. The existing guard stays, so with None no palette is applied. I could rename the parameter, but that would touch the presentation and its other callers. Fixing the caller is the smaller change.

Tests should check four things:
- A page with an Enabled control and a NotCollected control puts only the Enabled one in the drawn sets, and both in the ever sets.
- Blank reaches neither set.
- A Dim arrow gets the disabled palette.
- A Down arrow gets the enabled palette.